The local variables around the HEAD request that reads an S3 object's stored timestamp have misleading names. The variable named as an HTTP status code actually receives an error number. The one called a response body byte count actually receives the response status code. The status description is really log data. Anyone reading the error path or the verbose log call gets the wrong idea of what is being passed and printed. The names should say what each value is and match those used at the other S3 request sites, so the code reads consistently. Logging and error reporting must behave exactly as before.

In the timestamp lookup, the code builds a HEAD request URL and copies the relevant upload headers into tempUploadHeadersDictionary. It then calls MakeS3Request with eight ref outputs and logs the third one at verbosity 3. On an unknown failure it passes the outputs to FormatErrorData. The values flow to the right places. The names do not fit the positions they fill. HTTPStatusCode and HTTPStatusDescription sit in the first two ref slots, which probably hold an error number and description. StatusDescription is the text written to the log. ResponseBodyByteCount and ResponseBodyString take the response status code and description. ExceptionMessage takes the response string. So the FormatErrorData call reads as if it passes a byte count where a status code belongs, even though the value is correct. This looks like names that drifted from the meaning of each slot.

The fix is purely a rename. The new names follow the positions: ErrorNumber, ErrorDescription, LogData, ResponseStatusCode, ResponseStatusDescription and ResponseString. I keep the argument order to MakeS3Request and FormatErrorData exactly as it is. Each slot then receives the same value as before. I considered reordering the arguments to match the old names, but that would change what gets formatted and logged, which is not the goal. Correcting the names to the slots is the honest fix.

The same mismatch probably exists at the other MakeS3Request call sites: the LocalDateModified lookups, the upload worker, and the bucket-location lookup. Those use names like ResponseWebExceptionStatus, apiRequestTime, DebugLog and jsonString for the same slots. They need the same treatment so the whole project uses one vocabulary. The upload worker's ExitCodeErrorCode, compared against 1123 to flag a warning, is one candidate to rename to ErrorNumber. The parameter names of MakeS3Request and FormatErrorData themselves still need a look to confirm that the new local names match them.

Since behaviour must not change, the main risk is accidentally swapping two same-typed arguments while renaming. Each rename has to be checked against its position, because the compiler will not catch a swap of two ints or two strings. A test should pin down that a failed HEAD request still produces the same FormatErrorData text and the same verbosity-3 log line. It should also check that a successful request still reads its result from ResponseHeadersDictionary unchanged.